When the gifts screen runs in the player, the gift courier has no path to follow. Its tween path is created empty, so the courier animation cannot sweep across the screen. It should travel right to left across roughly one screen width, so the gift delivery looks and plays correctly.

In this hook that fills in blank fields, the code builds a key from the declaring type name and the field name. It then wires an animator controller from ANIMATORS when the blank is an Animator, and after that attaches event triggers from EVENT_TRIGGERS. A LeanTweenPath reaching this point gets nothing, so GiftsManager.mTweenPath arrives with no child nodes. The path then probably has no points to interpolate, and the courier tween goes nowhere or fails.

I'll add a narrow special case. It applies only when the blank is a LeanTweenPath and the key matches "GiftsManager.mTweenPath". In that case it creates child GameObjects at local x positions 11, 7, 3 and 0, which gives a right-to-left sweep. The nodes use SetParent with worldPositionStays false so their local positions hold. The block sits before the early return for event triggers, so it runs whether or not triggers exist. I still need to check how LeanTweenPath reads its points, whether from children or from a serialized array. A test should confirm the path has four nodes in that order.